Setting a port prototype's collection properties by name replaces the contents correctly, but the call still reports that nothing was set. This affects ClientServerAnnotations, IoHwAbstractionServerAnnotations, ModePortAnnotations, NvDataPortAnnotations, ParameterPortAnnotations, SenderReceiverAnnotations, TriggerPortAnnotations, ProvidedComSpecs and RequiredComSpecs. Generic editors, importers and copy tools that trust the result may then treat the property as unknown, report an error or try a fallback. Each successful assignment of these collections should report success, the same way any other recognised property does.

The set-by-name method is a chain of independent `if (propertyName == "...")` checks. For each collection property, the branch clears the target collection and adds every element from the incoming value, cast to the right enumerable type. It then simply leaves the block. Because the later checks compare against other names, none of them match, so control probably reaches the end of the method and returns the "not handled" result. The data really is replaced, but the caller is told it was not. That mismatch is the bug.

The fix is to make each collection branch return true right after it repopulates, so the method exits as soon as it has handled the name. I could instead restructure the chain into else-if or a switch. That would also stop the fall-through, but the final result would still depend on what the tail of the method returns. It would also reshape a long, regular block for no gain. An explicit return per branch keeps the existing layout and states the outcome where the work happens. The single-valued branches that sit between these, such as DelegatedPortAnnotation, PortPrototypeProps and VariationPoint, still need a look to confirm they already return true, so that every recognised name behaves the same way.

Some behaviour should stay as it is. The comment near the end says the interface reference can only be changed through its getter and that setting it by name throws. That branch comes after the collection branches, and returning early from them does not touch it. Each collection is still cleared before it is refilled, so an empty input leaves an empty collection and still counts as success. No other files change. Sibling implementation classes generated from the same pattern probably have the same missing returns and should be checked in the same way.

A test should call the setter for each of the nine collection names with a small list. It should assert that the call returns true and that the collection holds exactly the new items, with the old ones gone. It should also confirm that an unrecognised name still returns the failure result, and that setting the interface reference by name still throws.